Scenes built in code fill in the settings and which buttons send which message, but interface components get empty references to their widgets, views and engine parts. Interface code that expects those references then fails. One example is toggling auto-fire in the lobby settings before any battle. The interface should be wired the way a saved scene wires it, while references to world objects stay empty unless the game or a scene sets them.

Right now `Register` only hands each scene name a builder that sets the values that matter. `Engine` fills every other serialized field the way a saved scene holds it. An object reference that nothing sets stays empty, so a game state's, view's or widget's pointer to a KGui view or an engine part is empty and interface code trips over it. Setting each such field by hand in the builders would mean chasing every interface field, and it breaks whenever a field is added. Wiring every empty reference is wrong in the other direction. Units, buildings, players, cameras and services would come back as made-up objects, and code that checks for "no local player yet" in the lobby would take the battle path. So I give `Engine` a predicate over the owner component and the field's type, and I register it at the top of `Register`, before any scene loads.

The owner counts as interface if it is a type `Engine.IsStub` accepts, a type named with the `KGui` prefix, or a `KGameState` subclass. `KHintService`, `KServerItem`, `KLoadLoginScene` and `KLocalizeManager` also count. A field is wired only when its type is one `Engine.IsStub` accepts or is `KGui`-prefixed. The name-prefix test is loose, so any new `KGui` class joins automatically, which is probably what I want. World references the game needs must now be set explicitly. For example, the unit builder should create a `Lock` child for the head label's follow point, since it will not be wired. The lobby test should click AutoFire outside a battle and wait for `eUseAutoFire` in the account's `m_newStatus`. It should also assert that no exception appears in the output.